The syntax-tree classes live in a namespace called just `b`, and the code-completion provider lives in one called `a`. Every cross-reference between them reads as `a.CodeCompletionProvider` or `b.SyntaxNode`, which says nothing about what the code is and makes the tree and completion code hard to read, search and discuss. I want these two namespaces to carry descriptive names: one for the parse tree and one for code completion. Every file that refers to them across the boundary should be updated so the project builds and behaves exactly as it does now.

Today `MethodHeaderNode` sits in namespace `b`, next to `TypeNameNode`, `QualifiedName` and the other syntax nodes. Its `IsEqual` override and its four `Matches` overloads all take a provider typed as `a.CodeCompletionProvider`. On the other side, `CodeCompletionProvider` in namespace `a` refers back to `b.CodeDocument`, `b.SyntaxNode`, `b.Identifier` and many `b.MessageCode` values in `GetContext`, `GetReferenceBefore` and `GetQualifiedName`. The two single-letter namespaces are the whole problem. Nothing is functionally wrong, but a reader cannot tell what `a` or `b` holds.

I am renaming `b` to `ParseTree` and `a` to `CodeCompletion`. I am keeping the fully qualified references at each use site instead of adding `using` directives. The existing code already qualifies these types explicitly, so a one-for-one textual substitution is the smallest change. It also avoids new ambiguity: `CodeCompletionProvider` derives from `OverloadResolver` and pulls in `CoreModel`, and a `using ParseTree;` there might clash with other type names. Renaming only the namespaces and leaving the type names alone also keeps every public signature's shape intact.

The rename has to be complete. Any file still declaring `namespace b` or writing `a.` or `b.` as a qualifier will fail to compile. That covers the other node classes overriding `IsEqual`, such as `TypeNameNode` and `QualifiedName`, and every partial file of `CodeCompletionProvider`. Some `MessageCode` members have odd names like `㽵` and `ᄭ`. Those stay as they are, and only their qualifier changes. I also need to check for anything that refers to these namespaces by string. Reflection, resource lookups or serialized type names would not be caught by the compiler, and I still need to search for them.

Behaviour must not change. The comparison rules in `Matches` stay untouched. Kind, parameters, return type and the class-member flag are compared, except that the overload taking parameter and return-type text does not compare kind, and an empty string stands for no parameters or no return type. Tests should confirm the project builds and that the existing `IsEqual` and `Matches` results are unchanged. That includes two headers with null names being equal, and procedure-versus-function matching depending on whether a return type is present.